Two bugs need fixing. Documents added to a specification get order numbers that are off by one: the first one is not 1, and the numbers only come out as 1, 2, 3 after an explicit re-sort. Separately, "print all" on the document list should produce a print context with every document of the session even when no document is selected yet.

In the DodajDowod setter, I add the new DokumentyCRM row and assign dok.Zadanie = Specyfikacja. Only after that do I write Features["SpecKolejnosc"] = ListaDokumenty.Count + 1. By that point the new row probably already counts in ListaDokumenty, so the first document gets 2 instead of 1. The test only checked the numbering after Sortuj() renumbers everything. Using ListaDokumenty.Count alone gives 1, 2, 3 straight away. I keep the assignment where it is, after the row is linked, rather than moving it earlier. I still need to confirm that ListaDokumenty reflects the uncommitted row inside the transaction, and the test will tell me. I'll add an assertion that checks the numbering right after the three insertions, before Sortuj is called.

DrukujWszystkie clones the context from WybranyDokument.Session. That breaks when nothing is selected, which is probably the normal state right after the list is built. The list already holds the session in ses, so I clone from that instead. DokumentySesji(doki.Session) then still gets a valid session. The test calls DrukujWszystkie before WybranyDokument is set. It checks that the DokumentHandlowy[] in the returned Context equals lista.Dokumenty.